The ILifecycle contract uses opaque method names for its three operations: wait for pending work, release, and start. Callers and implementers can't tell what they do without reading comments. I want those operations to carry readable names everywhere they're declared and used, with no change in behaviour.

Right now ILifecycle declares three opaque members, __n0e099b0d55e841bd63c54cf8(Action), __n12ffcab87ee8cb704e57cd40() and __n59c1b104470c58c201b87c9b(). Only comments explain them. It also has default methods Release and Start that forward to two of them. EnumerableExtensions3 calls the opaque names in WhenAllComplete, ReleaseAll and StartAll. So do ItemRegistry and MidiRoute. Keeping the forwarding defaults and only switching callers would leave two names for one operation, and implementers would still have to write the opaque ones. The cleaner fix is to rename the interface members themselves to WhenComplete, Release and Start and drop the defaults.

That forces every implementer to change. RackHost2, OutputPortsBlock, RackDocument and InputPorts use explicit implementations. AudioWire and ChannelLink use public ones, with ChannelLink's Start explicit, and MixerChannelGroup is explicit. Each body stays as it is. That includes WhenAllComplete's counting and null filtering, and MixerChannelGroup not invoking its callback. The project probably compiles clean only if no other caller still uses the old names, so I still need to search for them. The main check is that it builds. A test could also confirm that StartAll and ReleaseAll skip null entries and that WhenAllComplete still fires its action once.